The "no filter" defaults for range filters such as Ekk are built with a Unicode character that equals Chr(255) only under the Greek code page. Anywhere else, defaults built with Chr(255) don't match, so printouts apply filters nobody set. Use one sentinel everywhere.

Right now the check compares Ekk against four ChrW(&HF8FB). If Akk, Ekk or Mkk differs from its default, Taxin becomes 2 and Synola is turned off. The comment in FixOria says ChrW(&HF8FB) is what Chr(255) yields on Greek Windows (code page 1253). That makes the hard-coded literal tied to one locale. On any other code page, a default produced with Chr(255) is a different character. Such defaults could come from forms, saved settings, or callers I haven't checked yet. Against the literal they look like a user-set Ekk range, so Taxin is forced to 2 for no reason. Entypa's Lypo/Lrst comparisons and the ranges FixOria builds have the same mismatch.

Keeping the literal and converting every producer to it would still bind the program to one code page. So I'm writing Chr(255) everywhere. The sentinel then follows the running system's conversion, whatever that is. That means the comparisons in Entypa, the defaults KinDt and KinSrch pass to PrtMisthKat, FixOria's upper-bound padding and its comment, and the PayrollTests expectations all change together. Other places that build or compare this sentinel still need a search. Tests should check two things. FixOria should pad the upper bound with Chr(255), including when the bounds are swapped or fully blank. And an Ekk equal to four Chr(255) must leave Taxin and Synola unchanged.